The ticker's right-click menu offers only Exit. Once it is running, there is no way to edit the feed list, change options, open the read-later list, check for a newer version or see the About screen without quitting and editing files by hand. The "read later" choice for Ctrl+click is accepted in the settings but does nothing. A splash branding setting is also ignored at startup. I want all of these reachable from the ticker itself. Edits should apply at once and persist. Replacing the feed list should leave a restorable backup of the previous one.

Today TickerForm takes the settings, the settings path and a readonly list of feeds, and builds a context menu with a single Exit item. In OnMouseClick, a plain click opens the item's link. The Ctrl+click branch acts only when ControlClickFunction() is HideItem, which hides the item so the next refresh leaves it out. Any other Ctrl+click setting falls through silently. Startup ends after starting the timers and calling RefreshFeeds, with no look at the branding type. The form has no access to the read-later list at all, so the ReadLater option cannot work.

The read-later list has to come from outside, because it is program-wide data with its own file. I plan to add a RecentList parameter to the constructor and keep it in a readonly field. Program.CreateTicker gets it from AppHelper.LoadRecentList, passing settings.StartWithWindows(). With that in hand, a Ctrl+click with ReadLater calls AddFromSession on the item, and the "Read later..." menu entry opens BookmarkListForm with the settings and the same list. That dialog keeps its place and size in the settings, so I save the settings after it closes regardless of how it was closed. This is simpler than tracking whether anything moved.

Options and feeds follow one pattern: the dialog works on a copy, and only OK commits. For options, OptionsForm is built from the current settings. On OK I take GetSettings(), call ApplySettings so the change shows immediately, and save to settingsPath. For feeds, I hand FeedListForm a new List copy of this.feeds plus the subset that are NewsFeed, filtered by type check. On OK I replace this.feeds with GetFeedItems(), save and refresh. The replacement is why the feeds field can no longer be readonly. Mutating the existing list in place was the other option, but then a cancelled dialog could leave half-made edits behind, and the copy avoids that.

Saving the feed list needs care. Before OpmlFile.Save overwrites the file at GetFeedListPath, I copy the existing file to the backup name from AutoBackupMultiFeedsFileName(false) in the app data folder, overwriting any older backup. The feed list can then restore that copy. If no feed list file exists yet, as on a first run with no file, there is nothing to back up, so the copy is skipped rather than throwing.

The remaining menu entries are thin. "Check for updates" shows the update prompt when UpdateChecker reports one, and otherwise shows a message box saying there is no newer version, so the user always gets an answer. "About" shows SplashForm with its second argument true. At the end of startup, when BrandingType() is Splash, the same form is shown with false. A separator sits above Exit so it stays last and apart from the others. The comment on OnMouseClick needs rewording to cover both Ctrl+click behaviours.

A test should pin down several things. Cancelling Options or Feeds leaves the settings and the feed list untouched and writes nothing. OK on Feeds writes the backup only when a previous file existed, then saves and refreshes. Ctrl+click under ReadLater adds the item to the shared list and does not hide it, while HideItem behaves as before. The read-later dialog always results in the settings being saved. The menu lists the new entries before the separator and Exit.